The ClickHouse filter translation in this query handler no longer builds. It imports DataHandlerConfig as if it were a namespace, and its filter switch uses FilterType and DataSetFieldDataType member names that do not match the current enums: Notin, It, GreaterThen, ItOrEt, DoesNotContain, Empty, Int, Guid and others. The handler should compile against the current enums and turn every supported filter into the same SQL it did before. That covers in and not-in, the comparison filters, like, starts and ends with their negations, and the empty and not-empty checks. Until then, dashboard filters on ClickHouse sources cannot be served.

The method maps a (filterType, dataType) pair to an expression through a switch expression. The in and not-in arms handle the empty-string sentinel through Coalesce and the "null" values through IsNull or IsNotNull. Compare filters go through a nested switch for non-string, non-spatial types. Like on dates formats the field with dataPatternMapping for DataSourceType.Clickhouse. The arms that remain cover prefix, suffix, negated matching and null checks. The logic is sound. The problem is the names. Several arms refer to FilterType members such as Notin, It, GreaterThen, ItOrEt, GreaterThenOrEt, DoesNotContain, DoesNotStartWith, DoesNotEndWith, NotEmpty and Empty. Other arms in the same switch already use the lowercase names: between, like, starts, ends, @notnull. The sibling handlers I am touching use eq, neq, @in, notin, lt, gt, lteq, gteq, notlike, notstarts, notends, isnull and @notnull, so that lowercase set is what the enum exposes.

The import is also wrong. DataHandlerConfig is brought in with a plain using, as if it were a namespace. The other handlers switch to using static, so it is probably a type whose members, dataPatternMapping among them, are meant to be used unqualified. I will make the same change here rather than qualify each use. That keeps the body untouched and matches how the related files import it.

Mapping the names needs care because some old names are misleading. It stands for lt, not something unrelated. ItOrEt becomes lteq, and GreaterThenOrEt becomes gteq. DoesNotContain maps to notlike, not to notin, because its arm builds NotILike on a string field. NotEmpty becomes @notnull and Empty becomes isnull. Those two arms keep their bodies, so the empty-string-as-null semantics stay as they are. For the numeric prefix arm, the old Int and Guid data types are not in the current DataSetFieldDataType. I will use Numeric or String there, casting with ToString before ILike. Another handler touched here uses Numeric for the same cast-to-text prefix match.

There are two edge cases in the ordering. First, the starts arm now includes String. A prefix filter on a string column is therefore caught by that arm and goes through ToString before ILike, before it can reach the later starts-or-ends string arm, which still serves ends. On a text column the cast should not change the result, but the generated SQL differs slightly. Second, after renaming, the NotEmpty arm becomes (FilterType.@notnull, _). That is the same pattern as the existing bare @notnull arm further down, so the later IsNotNull-only arm is now subsumed. The Hive handler gets the same duplicate. I need to check whether the compiler accepts this, and which meaning of notnull is intended, before I treat the switch as finished.

Other handlers need the same renaming: Hive, PostgreSQL and the ClickHouse data handler already carry matching edits. I also want to search for remaining uses of the old members, and for DataSetFieldType members such as CustomExpression and Field, which are being replaced with Function and Column elsewhere.

Tests should build a filter for each FilterType and data type pair this switch covers and check the generated SQL. The cases to cover are in and notin with an empty string, with "null" and with plain values, plus between, lt, gt, lteq and gteq on a numeric field. Like on a date should check that the ClickHouse pattern is used. Starts should be checked on a numeric and on a string field, and ends on a string. The negated string filters should be tested, as should isnull and @notnull with the empty-string handling. One more test should assert that an unsupported pair, such as a compare filter on a string, still throws NotSupportedException with the condition and type in the message.